After the launch test places a ship from a blueprint entry, the player still holds that entry. A ship ghost then keeps following the aim, which can disturb whatever the tests do next. Once the launch is done, the player should be back holding the piece they held before.

The launch helper switches the player into place mode with the hammer's piece table. It selects the blueprint entry whose name ends with the blueprint name, places it, and in the finally block restores m_noPlacementCost and destroys the temporary sea. It never gives back the piece the player had selected before. So the blueprint entry stays selected and its ghost keeps tracking the camera. That stray ghost probably confuses later tests that aim and place things, such as the dock build tests that read the last message shown.

I will read GetSelectedPiece right after SetPlaceMode, which is the state just before the entry is selected. I will reselect that piece inside the existing finally block, so the cleanup runs even when an assertion fails. If nothing was selected, held is null and I skip the reselect instead of passing null to SetSelectedPiece. A test should check that after a launch the selected piece is no longer the blueprint entry.